The sort dialog's button animation calls no longer build. They pass the start frame, end frame and loop flag to the button sprite's Play method by argument names that the method apparently does not declare. The calls should compile again and play exactly the same frame ranges as before.

SortDialog drives m_ButtonSprite with Play(initSprite:0, toSprite:5, loop:false) when it goes inactive, and with Play(initSprite:10, toSprite:15, loop:false) when it activates while not already active. The Play method it calls is probably MenuSprite.Play, whose parameters are named start, end and loop. If so, the names initSprite and toSprite match nothing, and the compiler rejects these calls. I could rename the parameters on the sprite class to match, but other callers probably rely on the current names. Renaming them just for this dialog is the wrong direction. Passing the values by position avoids depending on any parameter names, and the Stop(15) call in the same method already works that way.

The order matters. The first argument must stay the start frame, the second the end frame and the third the loop flag. That keeps the 0 to 5 and 10 to 15 ranges and non-looping playback unchanged. The branch logic stays as it is: activation skips replaying when m_Active is already true, and deactivation always plays 0 to 5. A check should confirm that the file builds, and that toggling the sort buttons still plays those ranges once without looping.